The register dialog that Buy and Enter key open has nothing in it: no field for the licence key, no Register button, no way to buy, no Close. The code that disables the Register button gets nothing back, so it has nothing to work on. The Help command opens an empty window as well. Users who have paid cannot register, and nobody can find out what the commands do. The dialog should ask for the key and offer Register, Buy a licence and Close. The help window should describe each command and say that the trial takes at most five files into the list.

Today BuyForm and HelpForm are bare classes with no controls. BuyForm.GetRegisterButton returns Nothing, so the caller that wants to disable the Register button has nothing to act on. HelpForm has no content at all. StringTable holds the program's texts as numbered shared functions. The slot after GetString1041 ("MACAddress") jumps to GetString1064, and the table ends at GetString1104 ("Software"). So the texts the two forms need do not exist yet.

I keep the new texts in StringTable, as the other forms do, and do not write literals into the form code. The BuyForm entries go in the free numbers from 1042 to 1055: the form name, its caption "Register Word Count Mini", the prompt for the key, and the control names lblKey, txtKey, btnRegister, btnBuy and btnClose with their captions. The same range also takes the HelpForm name, its caption and txtHelp. Before I use those numbers I need to check that nothing else in the project already calls GetString1056 to 1063 or expects them to be free. The help lines go at the end of the table, from 1105 onward, one function per line. That way the help text can be built line by line and a single line can change without the others moving.

The forms need their controls built in designer partial classes that read these strings, so the Inherits Form line moves out of the hand-written class files. I still have to confirm that the partial classes declare the base class. BuyForm.GetRegisterButton then returns btnRegister. The TextChanged handler on txtKey enables the button once any text is typed, because ShowBuyDialog starts the dialog with it disabled. The Register handler closes the dialog only when activation reports success. When the key is refused, the dialog stays open so the user can correct the key. The Buy handler opens the home page through LicenseManager.OpenHomePage. The Close button still needs wiring, either as the form's cancel button or through its own handler.

The help wording has to match what the program really does, or it misleads. I need to check several claims against the main form and the list code. Delete must really remove the selected files. Start counting must show the totals of the selected tab. Clean list must drop the files that were not counted and those whose amount is 0. The export formats must be exactly Word or Excel for reports, and text, rich text or a web page for statistics. Above all, the trial limit must really be five files. If any of these differs, I fix the text and leave the behaviour alone. Reset licence only applies to a licensed copy, and the help line says so.

A test should check that GetRegisterButton returns a real button. It should check that the button is disabled after ShowBuyDialog and enabled once txtKey has text. It should also check that the Buy and Help forms take their captions from the expected StringTable entries. I also want to confirm that no existing GetString number is reused, since a clash would change text somewhere else without anyone noticing.